A print-channel request whose inXml is longer than JavaScriptSerializer's default length limit does not go through. Large print jobs need to be accepted and handled like small ones, with the full XML length reported back, instead of failing on message size.

The session test already sends a small print request and checks that the reply carries returncode 0 and echoes dylx, type and app. It also checks that the log records the xml. After that, it sends a request with no inXml and expects no reply and a clean process exit. The large case is not covered. The request body is probably parsed with a JavaScriptSerializer left at its default MaxJsonLength, so anything past that limit throws before the job runs. The read side may also cap the message at a smaller buffer. I want to raise the serializer limit and size the receiving buffer for the job that needs it, about 10 MiB. That is better than trimming the payload or switching to another parser.

The test should send an inXml of 2100000 characters, which is over the default limit. The reply must contain <length>2100000</length>, which proves nothing was cut off. After that, the existing missing-inXml request should still end the session as before.